The test that watches the core's memory-device monitor for the second hard disk breaks when something from an earlier or parallel run is still around. If the framework's server port is already taken, creating the framework's listener fails before the test gets going. If the HARD_DISK2 directory is left over from a previous run, the monitor never reports an addition when the test creates it. I want the test to run reliably in these conditions and still check the added and removed events it is meant to check.

Right now the first call that finds `started` false reads MFServerPortNumber and builds a ManagedFramework TcpListener on that port without checking anything. It then starts the framework and sets `started`. Only after that does the test subscribe to DeviceAdded and DeviceRemoved, compute the HARD_DISK2 path, and create the directory. Two leftovers can spoil this. If another listener in this run already holds the port, the constructor probably throws, and since `started` is never set, the test fails every time. If the disk directory already exists, CreateDirectory does nothing, so the monitor sees no change and no "+" event is recorded.

For the port, I'll try to bind a plain System.Net.Sockets.TcpListener on IPAddress.Any and stop it straight away. A SocketException means someone else owns the port. In that case I skip our own listener, because the existing owner is presumably already taking the core's events, and I still start the framework. This is simpler than catching whatever the framework's own listener throws, whose exception type I'd have to check. There is a small race between the probe and the real bind, which I accept for a test.

For the disk, I move the path computation ahead of the subscriptions. If the directory exists, I delete it and sleep 2500 ms, which is more than two of the core's once-a-second monitor ticks, so its removal is seen before we subscribe. `Directory.Delete` without the recursive flag throws if the directory has contents, so a non-empty leftover would still fail the test. A test should pin down that a pre-existing disk directory still produces exactly one "+" and one "-" for the device.